The generated program classes, including getempresaexternaemail, carry redundant casts. The constructor casts the new context to IGxContext, and the submit path casts the thread-pool state object back to the concrete class. They add noise and likely trip code-style warnings. The code should be cleaner and behave exactly the same.

The constructor assigns `(IGxContext)new GxContext()` to `context`. That cast is probably a no-op, since the field is most likely typed as the interface GxContext implements. The submit path queues a lambda on the thread pool, and the lambda casts its `object` state back to `getempresaexternaemail` before calling `executePrivateCatch`. I want to drop both casts. The same cleanup is going into sibling programs such as numerica12string and aregeneraree, where it also removes `(decimal)` casts around `StringUtil.Str` arguments.

The constructor cast is easy to remove. The lambda cast needs care. Passing `o` straight through only compiles if `executePrivateCatch` accepts an `object`, probably through a base-class overload. I still need to look at its signature. I also need to confirm that the object overload does the same work as the typed path and does not fall back to something generic. A test should check that submitting still runs the program on the pool thread. The build should show no new warnings.